After a battle ends and the player leaves the result screen for the home screen, the battle is never torn down. Its state stays alive with nothing to close it. When the result screen hands the player back to the home view, the battle should close properly, so later sessions start clean and no leftover battle lingers.

Right now StateBattle switches to the Loading view and starts LoadBattleAsset in DoStart. DoExit calls GameWorld.DestroyBattle. Nothing in this state watches for the player returning home from the result screen, so the battle only ends if something else moves the state machine away. The result flow drops the player on HOME_VIEW while the battle state is still active. I'll subscribe to UIManager's onSwitchViewFinishEvent in DoStart. When the finished handler's view equals HOME_VIEW, I call GlobalBattleManager.CloseBattle. I'm using the switch-finish event instead of hooking the result UI directly because it keys off reaching home, whatever path gets there.

I must unsubscribe in DoExit before DestroyBattle. Otherwise a stale handler fires against a destroyed battle, or stacks up across battles. I should probably check that CloseBattle leads to the state exiting, and that GlobalBattleManager is non-null when the event fires. Tests should pin down that going home closes the battle once and that other view switches don't.